When an editor test closes its window, it goes back through the default Form1 instance instead of closing the form it actually showed. If that instance has already gone away, this can create and close a brand-new form. Each test should close exactly the window it opened.

Today Show takes My.MyProject.Forms.Form1, shows it and hands it back. CloseForm then reads that default-instance property again to call Close, and afterwards sets it to Nothing. The default instance getter probably builds a new form whenever the old one has been closed or disposed. So if a test has already closed the window itself, CloseForm ends up acting on a fresh, never-shown Form1 rather than the one under test. The shared teardown in the new QuataZo test base avoids this by remembering the form that Show returned, and I want the editor tests to do the same.

My plan is to keep that form in a private field and have CloseForm call Close on it. I am dropping the Nothing assignment. Form1_FormClosing is where QuataZo saves its settings, and if this editor's Form1 does the same, closing the real form keeps that save tied to the window the test used. I expect the next Show to still get a fresh instance, because the getter probably replaces a closed form, but I need to confirm that. Calling CloseForm without ever calling Show would now throw on a null field. A test that closes the form and then calls CloseForm again needs a check too. A test should pin down that successive tests each get a live form, and that closing never brings up a second Form1.